The Rtf Font Apply Mode developer command keeps locals that are never read: the option index returned when the enum-list option is added, and the last get result kept across the prompt loop. They clutter the code and raise unused-variable warnings. The command should behave exactly as it does now.

Right now the command stores the index returned by gof.AddOptionEnumList in apndx_start_val. Nothing reads it, and the name is unclear for what it holds. The loop also assigns each gof.Get() result to getres only to compare it with GetResult.Option, and the value is never used after the loop. This is the same cleanup I'm doing elsewhere: renaming rebuildRadius, mono_font, str1 and str2 to names that match what they hold. Here, though, the better fix is to drop the variables, because renaming values nobody reads doesn't help.

I'll call AddOptionEnumList for its side effect only and test gof.Get() directly in the while condition. The loop still runs on each option choice and still ends on Enter, Escape or any other non-option result, as the comment says, so that comment can stay. Inside the loop, gof.Option() handling doesn't change. No test is really needed. A manual check should confirm that choosing an option still updates RtfFontApplyMode and that Enter or Escape still exits.